Managed code can't look up an item's raw data by its Guid through RawItemDataManager. The native lookup exists, but the managed class has no callable wrapper for it. Callers need a way to fetch the RawItemData for a given id, getting null when no item has that id.

Today RawItemDataManager's managed wrapper stops at the existing method above the static constructor. The native lookup is presumably reachable through NativeMethodInfoPtr_GetItemRawData_Public_RawItemData_Guid_0, which I expect is already resolved in the static constructor; I'll confirm that. The need is a public instance method taking an Il2CppSystem.Guid and returning RawItemData. I'll follow the pattern used for the other Guid-taking wrappers. The Guid is a value type, so the argument slot holds the address of the local copy rather than an object pointer. I use a one-slot stackalloc array and invoke on this through Il2CppObjectBaseToPtrNotNull, then raise any native exception.

A zero return means no item matches, so I return null rather than wrapping a null pointer. Otherwise I wrap the result with the RawItemData pointer constructor. A test should check that a known id gives data and that an unknown id gives null instead of throwing.